The stat-plata report builders (version 1_6) sort their output rows by the NumeSalariat column. For these reports the rows should come out in the order of NumePrenume, ascending. Each of the three builders needs to return its rows sorted that way, and the class documentation should say so, so that readers of the payroll reports get a consistent, name-based ordering.

Each of the three static builders in StatPlataManagerRaport_1_6 works the same way. It creates a DataTable with the columns from GetColumnsType and adds one row per kept item through StatPlataDetaliiRowRaport_1_6.ToDataRow. It then calls ret.Select("", orderString) with orderString set to "NumeSalariat ASC" and copies the sorted array into a fresh table, because Select leaves ret in insertion order. The need is to order by NumePrenume instead. The sort key is a literal repeated in all three builders, so each copy has to change, and the summary comment that names the sort column has to change with them.

I'm keeping the per-method literal rather than pulling it into a shared constant, so the edit stays small and matches how the code is written now. DataTable.Select throws if the sort column does not exist. So the one thing I still need to check is that the column set from GetColumnsType, and the filling in ToDataRow, includes a NumePrenume column in this report version. I haven't confirmed that here. A test should build each report from items whose NumePrenume values are out of order and assert that the returned table's rows come out in ascending NumePrenume order. It should also check that none of the three builders throws on the sort expression.